Deleting the settings file does not stick. The in-memory values stay, and the next save of any setting writes them straight back to disk. After a user or a diagnostic deletes the settings, nothing more should be written to the file for the rest of that run.

Right now DeleteSettings takes _myLock, deletes SettingsFilePath if it exists, and leaves everything else untouched. Its doc comment even says that any later Save writes the values back. Save already returns early while _isLoaded is false. That guard exists so the saves fired during construction, before Load finishes, do nothing. Because of it, the simplest fix is to set _isLoaded back to false inside the same lock in DeleteSettings. I don't need a second flag, and I don't need to reset the in-memory values, which might still be bound to UI for the rest of the run.

I'll update both comments to match: the one on the Save guard and the summary on DeleteSettings. The side effect is that settings changed later in the same run are silently dropped, and that is what is wanted. I should probably check whether anything calls Load again after a delete, because that would set _isLoaded back to true and re-enable saves. A test should delete the settings, change a setting that triggers Save, and assert that the file still does not exist.